The Bugzilla controller tests cover user lookup but do not cover the session-level calls. Nothing checks that access checks, the list of selectable users, and the current session's reporter are answered from the tracker. Regressions there would go unnoticed, so these calls need coverage.

The existing tests in BugzillaControllerTests already post to the host and assert on single user records, such as user 101 "Петров П.П.". Four endpoints are untested: Bugzilla/CheckAccess, BugSettings/CheckAccess, Bugzilla/GetUsers and Bugzilla/GetReporter. These decide whether the UI offers bug reporting at all and who it files reports as. If they stop reaching the tracker, nothing fails. I want one test that posts an empty body to each through the same m_host and checks the results against the tracker's data.

The test asserts that both CheckAccess calls return hasAccess true, that GetUsers returns as many users as the fake tracker probably holds (I expect four), and that GetReporter returns the session's id, which I expect to be "100". I compare GetReporter's raw body as a string, not as JSON, because it probably returns a bare value. I still need to confirm the fixture's user count and session reporter before fixing those numbers. Putting the four calls in one test keeps it cheap, because they all share the same session setup.